Six menu-item tab handlers in the main form are named Dosomething through Dosomething5, and their menu items are DosomethingItem through Dosomething5Item. The names say nothing about which screen each one opens. That makes the handlers hard to find, review and refer to, in code and in test comments alike. Each of these six should carry a name that says which screen it opens. What the user sees and what each item does should not change.

Each of the six handlers follows the same pattern that the summary comment describes. It checks rights, builds a child form, and hosts it in tabControlMain unless a tab with that title is already open. On failure it writes to TLog. Only the names are wrong. Going by what each handler opens, I'll use OpenPurchaseStockInRequests, OpenReturnStockInManage, OpenGoodsLoad, OpenGoodsLoadManage, OpenGoodsLoadProgress and OpenGoodsLoadReturns. The matching designer fields become PurchaseStockInRequestsItem and so on. I'm not pulling the six bodies into one shared helper, even though the repetition invites it. A pure rename keeps the behaviour identical and the review easy.

The designer has to move in step. The field declarations, the menuGroup17 DropDownItems array, the section comments and each item's Name string all change. Each Text I leave as it is, because that is what users see and renaming is not meant to alter it. The Click subscriptions that point at the old method names also need updating. I still need to check where those are wired so that nothing is left referring to Dosomething. Because Name changes, I also need to look at whether any rights or menu configuration looks items up by their Name string. If it does, the rename could quietly break it. DosomethingIssueAddItem, DosomethingHelpDocItem and DosomethingDeleteTestItem are outside this change, so they keep their names.

No test should need new behaviour. The build has to compile, and the existing flows should still pass. One test comment cites Dosomething1Item next to frmOtherRukuManageNoPrice, so I'll point it at ReturnStockInManageItem to keep it accurate.